The XML attribute and node-hierarchy helpers that the SolmeRen code uses everywhere are reached through `CalmeNix`. That name says nothing about what the class does, so anyone reading device, station or compile code cannot tell that these are plain XML reads and writes. Call sites should go through a clearly named XML utilities class. Behaviour must stay exactly the same.

In this method the node's templateName, iedName and name attributes are read through `CalmeNix.GetXmlAttribute`, and the path is built with `CalmeNix.GetXmlNodeHierarchy(node, "/")`. The item name and the hierarchy are then escaped for the config files: backslashes are doubled first, then double quotes are escaped. The problem is only naming. The helpers are generic XML utilities behind an opaque class name, so I am moving callers to `XmlUtilities`. I am not adding a local wrapper or aliasing the old name, because a single clear class is easier to follow than a second path to the same functions.

This is a rename at the call sites only. The arguments, the separator and the escaping order all stay as they are. The same swap has to happen everywhere the old helpers are used: the station and device sync code, the local-station import (which also uses the Set and Remove attribute helpers), the compile task, and probably other files. I still need to check that `XmlUtilities` exposes all four methods with matching signatures and return behaviour for missing attributes. Existing tests should pass unchanged. A useful check would pin the escaped name and hierarchy output for input containing both backslashes and quotes.